The turret joystick script works, but it is hard to read. Locals have meaningless names like vector, flag, num3 and num4. There are needless casts such as (float)Screen.width and (bool)gui.texture. Alpha is reset through throwaway temporaries assigned inside an expression, and the loop over joysticks is a hand-rolled while with a manual counter. I want the script cleaned up so the touch handling and dead-zone code read clearly and can be maintained safely. Runtime behaviour must stay exactly the same for touch latching, inset clamping, transparency and dead-zone normalization.

Right now the script turns the transform's viewport position into pixels. It does that by multiplying by Screen.width and Screen.height through explicit float casts, then zeroes the transform's x and y. For a touch pad it hides the texture by writing a new Color with alpha 0. The write goes through locals a and color2, which are assigned inside the expression and never read again. In the touch loop, vector holds the touch position minus guiTouchOffset, and flag records whether the touch hit the zone. Hitting the zone means touchZone.Contains for a touch pad, or gui.HitTest otherwise. When another joystick should drop the finger, an index-based while loop walks joysticks.

None of this is a bug. The trouble is that the names say nothing. Someone reading the latching condition has to trace flag back to see that it means "touch is in the zone". The dead-zone block compares num3 and num4 against deadZone without saying they are absolute axis values. I'll rename them to guiTouchPos, inZone, absoluteX and absoluteY. These names match what the existing comments already describe, like the comment on shifting the inset so the finger lands at guiTouchOffset.

The casts can go without changing anything. Screen.width is an int, and multiplying a float by an int already promotes to float, so the result is the same. The (bool) cast on gui.texture is redundant as well, because a Unity Object converts to bool implicitly with the same null/destroyed check. The alpha writes become a single direct assignment of new Color(color.r, color.g, color.b, 0f). Nothing ever read a or color2, so dropping them loses no value. I'll do this in both places: the touch-pad setup and the branch where a finger latches.

For the loop I'll use foreach over joysticks instead of the while. Taking a local copy in array and caching Length guarded against joysticks being reassigned during the loop. LatchedFinger would probably have to reassign the field for that to matter, and it most likely only clears lastFingerId. I should still check LatchedFinger before relying on that. foreach over an array in C# also evaluates the array expression once, so even a reassignment would behave the same. The order of iteration and the `!= this` check stay as they are.

I'm deliberately not touching the logic, even where it looks odd. That includes the latching condition `lastFingerId == -1 || lastFingerId != touch.fingerId` and the clamping of pixelInset in two separate read-modify-write steps. I'm also leaving alone the (1f - deadZone.x) divisor that the comment warns can be zero. A readability pass shouldn't slip in behaviour changes. The only other file that might care is one calling LatchedFinger or reading position, and those signatures aren't changing.

A test should pin down that behaviour is identical. defaultRect should come out the same for given viewport positions and screen sizes. The gui alpha should be 0 after setup and after a touch-pad latch. A new finger in the zone should latch and make other joysticks release it. Inset clamping should respect guiBoundary. The dead-zone normalization example from the comment should hold: with deadZone 0.2, an input of 0.6 gives 0.5. Values below the dead zone should give 0, and the sign should be kept for negative inputs.